On the leaving (exit) screen, a real user's Cancelar tap goes to the login screen, and a tap on its Salir brings the leaving screen back. When that happens the half-typed password should be cleared and the keyboard should go to the password box again. Also, the login's operator box should start empty after logging out. The tests should check this the way a user really taps and types.

Right now the exit test presses the leaving screen's "rbt1" by invoking it directly. It asserts that the login screen is current, sends F1 to it with a synthetic key, and then types "147" into txbPassword. None of this goes through the desktop. So it never shows whether focus really lands in the password box, or whether text left over from an earlier try is gone when the screen comes back. I'll type "147" first. Then I drive the real pointer through the new xdotool-backed User helper: a tap at 50,303 for Cancelar, then a second tap after a 0.6 s sleep. The pause keeps the two taps on one spot from being read as a double click. I wait for Current to switch to login and then back to the leaving screen.

The test should pin down two things: the box's Text is empty after the round trip, and real typed keys "147" arrive in that same box. The existing OK click and the Ended wait stay as they are. Separately, the logout test should assert that txbOperario is empty on the login screen. The form code probably needs to clear these boxes and set focus when the screens are shown; that part still needs checking and changing.